The resources form test logs in, picks a CU and then starts a new configuration from the toolbar's NewToolStripButton. That last step can open a message box that nothing dismisses, which leaves the test hanging. The toolbar click should get the same treatment as the login and OK buttons: any message boxes it opens are closed automatically so the test keeps going unattended.

Right now ClickClosingMessages takes a Button. It starts a Timer with a 300 ms interval whose Tick handler goes through Application.OpenForms and closes forms that pop up. It then calls button.PerformClick() and stops and disposes the timer. The login and btnOk clicks use it, but the toolbar loop calls item.PerformClick() on a ToolStripItem directly. Because a ToolStripItem is not a Button, the helper cannot be used there, so a dialog raised by the new-configuration action stays open and blocks.

I can see two ways to fix it. I could add an overload for ToolStripItem, or I could make the helper take an Action and let each caller pass its own click. The Action is more general, and the timer logic stays in one place. So I'm renaming the helper to ClosingMessages, adding a short doc comment, and calling it with AddressOf ...PerformClick for the two buttons and for each toolbar item the Find loop returns. The Tick handler stays the same, including its rule about which forms it leaves open, which I still need to check covers the main window. If Find returns more than one item, each click gets its own timer, which is fine. The test should finish without hanging when the new-configuration click raises a message box.